In the audio settings screen, the three slider callbacks for background music, sound effects and UI volume each store the truncated slider value in a local variable named `p`. The name says nothing about what the value is, which makes these handlers harder to read and maintain. They should use a descriptive name that makes clear the value is a volume level, with behaviour unchanged.

Right now `bgmOnSlide`, `sfxOnSlide` and `uiOnSlide` all follow the same steps. Each logs the raw float, casts it to an int, writes that int into its text label, and passes it to the matching setter on `AudioMixers.script`. It then stores the int in the matching `ConfigHandler.Config` field (`bgmLevel`, `sfxLevel`, `uiLevel`) and calls `saveConfig()`. The int lives in a variable called `p`, which reads like "percent" or "parameter" and is unclear. The config fields it ends up in are all named `...Level`, so `level` fits and ties the local to where it is stored.

This is a pure rename inside three method bodies, so behaviour must not shift. The `(int)` cast, the log of the original `val`, the label text, the setter calls and the save all stay as they are. I'm keeping the odd `=$` spacing in `sfxOnSlide` to keep the edit narrow. I'm also not pulling the three near-identical handlers into a shared helper, since that is a larger change than asked. No callers or other files depend on a local name, so nothing else needs to change. Existing behaviour, if tested at all, should still pass: the label shows the truncated value, and the mixer and config get that same int.